Today, exporting from the gallery goes straight to the export, even when the images carry edits made with locked or paid tools. The user is never asked what to do with those edits. Several File commands also do nothing from the main window: Print, Share by Email, the plug-in's Apply (Export to Plugin) and Show Batch Processing. Every export route, including the plug-in's Apply, should first ask the locked-tools question when it applies. Print, Email, plug-in Apply and Batch should work and be enabled only when they make sense. Without this, whole features are dead, and paid edits leave the app unannounced.

The dialog mediator binds the File menu's export commands. The Luminar export dialog and the quick presets (JPEG80, TIFF16, TIFF8 and the saved parameters) each call `_exportDialog.ExportSelectedImagesAsync` directly and do not await the result. No step runs between the user's choice and the export. So edits made with locked or paid tools go out without the user being asked. The mediator also never gives `Print`, `Email` or `ExportToPlugin` on the files commands, or `ShowBatch` on the batch commands, an action or a can-execute. From this window they probably do nothing.

For the locked-tools question I inject an `ExportLockEditsModel`. It takes a callback and the models. It asks only when such edits exist and the settings do not say to always apply without them. I do not wrap each call site separately. Instead I add one private `Export(type, parameters, models)` that hands the dialog's export to that model as the callback. The Luminar dialog path, `ExportSelectedImages` and the plug-in Apply all go through it, so none of them skips the question. I could put the question inside `IExportDialog` instead. But the dialog is a plain exporter that other callers and tests mock, so a policy step belongs better in the mediator that decides what is exported.

The other commands are mostly wiring. Print goes to `IPrintModel.Print` and reuses the Export command's `FunctionCanExecute`, so the two stay enabled together. Batch goes to `NavigationModel.ShowBatch`, and I take its can-execute from `CanShowBatch` as it is, without adding conditions of my own. Email builds a `DAMExportInformationProvider` for `_mainContainer.SelectedModel`, using the current container's catalog paths. It passes that to `EmailShareModel.ShareImageAsync` along with the container's cache manager. Email can run only when a selected model exists and is not a video.

The plug-in Apply needs more care. It can run only in plug-in mode and only with a current gallery selection. It exports that single model at actual size with `IsPluginMode` set, so the plug-in's path validator can send the file back to the host's path. The format follows the extension of `OriginalImagePath`, lower-cased first. .png becomes PNG, .tif and .tiff become TIFF, .gif becomes Gif, and everything else becomes JPEG. A null path gives a null extension, which also falls back to JPEG. I still need to confirm that `FileFormats.Gif` is a format the exporter actually writes.

The constructor gains five dependencies: `ExportLockEditsModel`, `IPrintModel`, `NavigationModel`, `EmailShareModel` and `IPluginManager`. Print and navigation are used only while binding, so I keep no fields for them. I still need to check the container registrations, because the mediator is resolved there and each of these has to be resolvable. I also need to update any other code that constructs the mediator directly. The batch side has real work of its own in its processing view model, which now renders through the composer with the preset applied. That belongs to its own part of the work, not to this binding.

The tests build the mediator with mocked locked-tools helpers, a mocked dialog and a mocked export. They should pin down the following. An export with only default-tool edits reaches `ExportSelectedImagesAsync`. An export with a locked tool asks first, and does not export if the user declines. Print calls `IPrintModel.Print`, and its can-execute matches Export's. ShowBatch follows the navigation model. The plug-in Apply is disabled outside plug-in mode. Inside plug-in mode it exports the selection at actual size with `IsPluginMode`, in the format that matches the host file's extension, and a capitalised extension still maps correctly.